Several BTP device operations report success, or hand back a usable-looking device, when the device never answered. A failed connect in the BTP connect path returns the device as though nothing went wrong. PutMSP430IntoDFU does the same on a failed connect or a refused command. GracefulDFU returns true when its connect fails, and a faulted start command is not handled cleanly. The MSP-upgradable state read from a pid 0x200 device is handed on to whatever device connects next. Callers need each failure reported (null or false) and each device's own MSP state, so they don't act on stale or false results.

Today the connect continuations swallow errors. In the BTP connect path, a faulted `manager.Connect()` hits the "smooth recovery required" branch and does nothing, so `_device` comes back with its fields as before. The comment there says the device comes back with its fields as before, not null. `PutMSP430IntoDFU` has the same empty branch. When the DFU command fails, it closes the session and decrements `hidOpenCloseCount`, but it still returns `dev`, and `InDFU` is unchanged. `GracefulDFU` leaves `bRet` alone on a connect failure, so the method answers true. The fix in each place is to make the failure branch produce the same result as the other failures: null for the device-returning methods, and false for `GracefulDFU`.

The MSP leak comes from `mspUpgradable` being a field on the manager. Only the pid 0x200 branch assigns it, so a later connect of any other product reuses the last 0x200 value. I could make it a local, but it is read later when the device is filled in, so the smallest correct change is an else branch that sets it to `Unsupported` whenever the device is not 0x200. Then every BTP connect sets it explicitly. The field's doc comment should say so.

In `GracefulDFU` the start check reads `!_task.Result` before `_task.Exception`. On a faulted task, reading `Result` throws instead of reaching the logging and `bRet = false`. Checking the exception first keeps the failure on the intended path.

The timer needs care. On the 10-second timeout, the method stops `dfuTimer`. But `dfuTimer_Elapsed` stops the timer while a tick runs and starts it again in its else branch. A tick already under way at timeout can therefore restart the timer after `GracefulDFU` has given up, and it keeps polling a device nobody is waiting on. I'll clear `receivedValueToCheckDevice` and stop the timer together under `tickerLock` at timeout. The tick will then restart the timer only while that flag is still true. This also changes the failed-query case: the flag already stays false there, so instead of a timer that ticks on without querying, the timer simply isn't restarted. `GracefulDFU` still runs to its timeout and returns false. I'm relying on the tick body reading the flag in a way that is consistent with this lock. That is probably so, since the flag already guards the query, but I'll re-read the tick body to confirm it.

Setting `_device` or `dev` to null inside a continuation only works if the method waits on that task before returning, which it appears to do. Callers of the BTP connect method and of `PutMSP430IntoDFU` now get null in more cases, so each call site still needs a look for a missing null check. The doc comments on both methods and on `GracefulDFU` have to be updated to describe the new outcomes.

A test should use simulated devices that leave one command unanswered. It should connect a 0x200 device and then a different product, and assert `Yes` for the first and `Unsupported` for the second. It should assert that `GracefulDFU` returns false when its start command fails, and also when its connect fails. It should also check that a failed handshake gives no device rather than a stale one.